The CreateId methods in the DAL classes build a date-prefixed ID from MAX of the existing IDs. When the query fails or the stored value can't be parsed, the error is silently swallowed. The method then returns just the eight-digit date with no sequence suffix. Failures should surface to the caller instead of producing malformed or colliding IDs.

Right now CreateId starts strID as the yyyyMMdd date and wraps the rest in a try with an empty catch. The rest is the SELECT MAX(PrizeId) against Pe_PopPrize, the Substring(8,4) on the result, int.Parse and the zero-padded append. If anything throws, strID still comes back, but as the bare date with no four-digit suffix. That includes a database error, a PrizeId shorter than twelve characters, or a non-numeric suffix. The caller can't tell this apart from a real ID and will probably insert it. I want the exception to propagate, so I'm dropping the try/catch entirely rather than logging in the catch or returning a fallback. Any fallback value would still be a bogus key.

The using declaration on the reader stays, so disposal doesn't depend on the try block. The same pattern exists in many sibling DAL classes, so each CreateId gets the identical treatment. Callers may need a look to see whether they now want to handle the exception. A test should check that a malformed stored ID makes CreateId throw rather than return the date alone, and that the empty-table case still yields the date followed by 0001.